The main board form no longer builds against the KnComBoardLIB interop library. Every place where it sets the drawing tool, hatch style, line style, line tips, background picture mode, body transparency or stacking order uses enum member names that the library's enums do not declare. The form should compile again and keep its current behaviour: each radio button, combo box entry and order button should still pick the same tool, style, tip, mode or order it picks today. Its choices should also stay consistent with the piece properties dialog, which reads the same values back.

The form sends the user's choices straight into the ActiveX control. On load it forces the select tool, because the designer checks optToolSelect before its handler is attached. Each opt*_CheckedChanged handler sets PieceToolType. The cmbHatchStyle, cmbLineStyle, cmbStartTip, cmbEndTip and cmbPictureMode handlers switch on SelectedIndex and assign a member of the matching enum. chkBodyTrans picks between two ComBoardPieceTransparent values, and the four order buttons call ChangeOrderPiece with a ComBoardOrder value, but only when GetSelectPiece() is not -1. Every one of these references is spelled in an upper-case style such as PIECE_TOOL_SELECT, PIECE_HSTYLE_CROSS or PIECE_ORDER_BUTTOM.

The enums in KnComBoardLIB probably use the cb-prefixed names: cbToolSelect, cbHatchCross, cbLineDash, cbOrderBottom and so on. The properties dialog is also moving to those names from yet another set of spellings (HATCHSTYLE_NONE, BDLIB4_TIP_NONE), so the names in this form most likely never matched what the library exports. That is why it fails to compile. The fix is to use the library's real member names and change nothing else.

I could cast integers to the enum types, or add my own aliases. Either one would hide the mismatch and tie the form to numeric values I can't easily check. Referring to the library's own members keeps the compiler checking every use, and it matches what the dialog is doing. Most renames are one to one, but a few need a decision. The text tool corresponds to cbToolEditBox. The filled line tip becomes cbLineTipDelta, the closest match to a solid arrowhead. The transparent and opaque body states become cbBackTransparent and cbBackOpaque. The misspelled "BUTTOM" order becomes cbOrderBottom. Some library names have odd casing, such as cbHatchBdiagOnal and cbHatchFdiagOnal. I copy them exactly, because C# is case sensitive. Why they are cased that way is unclear, and it doesn't matter here.

The order of the hatch, line and tip combo entries stays as it is, so index 0 is still the null or none choice and the rest follow in the same order. This matters because the properties dialog maps a piece's stored HatchStyle, LineStyle and tip values back to those same indices. For hatch and line styles, an unrecognised value falls to index 0. Both directions have to agree, or applying the dialog would silently change a piece's style. The GetSelectPiece() check against -1 also stays as it is.

The picture-mode handler assigns BackPictureMode on the object returned by get_Pages. The interop library is gaining a Page interface and Piece properties, so that call probably depends on those members too. I still need to check that the get_Pages return type exposes BackPictureMode with the enum type I am assigning. Other places in the project that use the old spellings, including the rest of the dialog's tip switch, need a look as well.

A test should first confirm that the project builds. Beyond that, it should check that each SelectedIndex of the five combos maps to the expected cb member. It should check that each tool radio button sets the matching ComBoardToolType, that the transparency checkbox toggles between the two transparency values, and that the order buttons do nothing when no piece is selected. Finally, it should round-trip a piece through the properties dialog and confirm its hatch style, line style and tips come back unchanged.